When opening a connection fails and the code fails over to the secondary, it asks the connection policy for a read-only-intent secondary instead of saying the switch is due to a connection failure. Failover after an outage should be reported as a failure-driven switch, so the connection is not treated as a deliberate read-only connection.

In the failover branch, the code replaces connection.ConnectionString with connectionPolicy.GetSecondaryConnection(readonlyIntent: true), then opens it through retryPolicy.ExecuteAction. That argument is the wrong one. The switch happens because the primary failed, not because the caller wants read-only access. The policy probably builds a read-only-intent string, or skips its failure handling, when called that way. Since the comment says the connection stays on the secondary afterwards, a read-only connection would then be used for everything that follows. I will pass dueToConnectionFailure: true instead. That lets the policy decide what a failure-driven secondary looks like, rather than this code guessing at connection-string flags.

The policy's parameters probably change with it, so every other caller of GetSecondaryConnection needs a look. I am also dropping the explicit defaultValue: false from the GetBoolean call for "EnableTransientFaultHandling". The comment promises this setting defaults to off, so I need to confirm that GetBoolean still returns false when the key is missing. Tests should check two things. First, a failed open calls GetSecondaryConnection with dueToConnectionFailure set and the retry opens the string it returns. Second, a missing key leaves _useFaultBlock false.